InvokeAsync on the dispatcher wrapper has two problems. A work item can finish and remove itself from the pending-task list before it has been added, which leaves a completed task stuck in the list for good. And when the dispatcher queue is already shutting down and refuses the item, callers with serialization on get a task that never completes. Both should be fixed: nothing should linger in the pending list, and a rejected invocation should fail promptly.

Right now InvokeAsync calls DispatcherQueue.TryEnqueue first and only calls AddPendingTask afterwards, and only when the enqueue succeeded. The queued delegate can run on the dispatcher thread and remove its own taskCompletion.Task before the caller thread reaches AddPendingTask. The add then comes after the removal, so a finished task stays in the list, and anything that waits on or counts pending work will see it as outstanding. The other problem is the false return. The item never runs, so nothing ever completes returnedCompletion. With _serializeInvocationsAndErrorPropagation on, the caller's awaited Task<T> hangs forever.

My fix is to track first and roll back on failure. I call AddPendingTask before TryEnqueue, and if TryEnqueue returns false I call RemovePendingTask. When serialization is on, I also fault returnedCompletion with an InvalidOperationException that names the dispatcher. I chose this over locking around the enqueue because the rollback is cheap and keeps the ordering simple. When serialization is off, the existing path still returns default(T) right away, so only the pending list needs the cleanup there. The doc comment should mention the shutdown failure. One thing still needs a look: RemovePendingTask must cope with removing a task that never ran. Tests should cover two cases. First, an item that runs instantly leaves no pending entry. Second, an invoke after shutdown faults with serialization on and leaves the list unchanged.